Once the per-click value gets large enough, its upgrade price overflows: the squared value wraps around instead of growing. The price turns wrong, and the upgrade can become cheap or free. The price should stop at the largest int so the upgrade can no longer be bought, and price totals must not overflow either.

Today `prixUpgrade[i]` for the per-click slot is `tblValBtn[i] * tblValBtn[i]`, computed in int. The value doubles on each purchase, so at 65'536 the square is 2^32. That wraps to 0 in unchecked int math, which makes the next upgrade free and corrupts everything derived from it, including the `/u` figure built from `prixUpgrade[i] / baseValBtn[i]`. I'll do the square in long and clamp it with `System.Math.Min` to `maxIntValue`, which is probably the int maximum the class already uses. That keeps `prixUpgrade` an int array. Parked there, the price is a level the total can never reach, so buying stops on its own and I don't need a separate "maxed" flag.

With one or more slots sitting near int max, `PrixTotal` summing into an int could overflow too. So its accumulator and return type become long. Its callers still need a look to make sure they accept a long.

The test should click about 70000 times and then run a frame. It should check that the per-click text reads 65'536, that slot 0's price text reads "2'147'483'647 - (2'147'483'647/u)", and that the multiplier text reads "463".